The enemy fix and assist components are cluttered with null checks that cast both sides to UnityEngine.Object before comparing, for example when checking whether the enemy, its NetworkObject, an Animator or an Initialize target is gone. The casts make simple guards hard to read and suggest, wrongly, that something unusual is happening. I want every one of these checks written as a plain null comparison. Behaviour must not change: destroyed enemies must still count as null, so components keep cleaning themselves up and the lifecycle logs keep reporting the same values.

Every component here guards its work the same way. Awake and Update look up the EnemyAI with GetComponent when the field is empty. LateUpdate and the various Update methods call Destroy(this) once the enemy is gone. The Initialize methods return early when they are already attached to the same target. Each of these checks casts both operands to UnityEngine.Object before comparing with == or !=. The same pattern appears on the cached NetworkObject in the lifecycle logger, on target when it fills networkObject, storedId and storedName, and on each Animator returned by GetComponentsInChildren.

The casts add nothing. The enemy is used as a component throughout: it comes back from GetComponent, and the code reads enemy.gameObject and calls GetInstanceID on it. NetworkObject and Animator are Unity components as well. Those types therefore probably derive from UnityEngine.Object. If so, the compiler already binds == and != to Unity's overloaded operator from their static types, and that operator treats a destroyed object as equal to null. Casting to UnityEngine.Object picks that same operator again. The casts are noise, and a reader may wonder whether they are guarding against something.

I considered leaving the casts in a few places to stress intent. The clearest case is the logger that writes "enemy became Unity-null during Update", where the comment about Unity's fake null explains why storedName is cached. I decided against it. Mixing styles implies the cast matters in some places and not in others, and that is false. The comment stays, because it explains the caching and says nothing about the comparison. A helper such as an IsAlive extension would be another choice, but it only wraps the same operator and adds something new to learn. A plain == null is the convention Unity code already expects.

The one edge case to check is the declared types. Removing a cast keeps the Unity operator only if each field or parameter is declared as a concrete UnityEngine.Object subclass. The enemy fields and the Initialize(EnemyAI target) parameter are EnemyAI, networkObject holds a NetworkObject, and the loop variable is Animator. I will still confirm that none of the fields is declared as an interface or as object, because in that case the plain comparison would fall back to reference equality and stop treating destroyed objects as null. Initialize compares two EnemyAI values, so it keeps Unity equality in the same way. The null-conditional operator is different, since ?. always ignores Unity's override. I am not adding it anywhere.

The companion file that builds a display name from an item gets the same cleanup. It falls back from itemName to the object's name through item.name instead of going through an as cast and ?.. In that expression item is already dereferenced for itemName before the fallback, so the conditional access guarded nothing extra. I should still check that this item type exposes name directly. Nothing else in these components needs to change.

A test should show that behaviour is unchanged. If the enemy GameObject is destroyed while a component is attached, Update must still call Destroy(this) and the lifecycle log must still report enemyNull as true. Calling Initialize twice with the same target must still return early. Calling it with a destroyed target must still give storedId 0 and storedName "null". The Animator loop must still skip destroyed entries.